When Bússola confirms the first discount for a combination and no discount codes exist yet, the new code comes out wrong and is not 1. Codes should start at 1 on an empty table and keep going as max plus one, e.g. 41 gives 42.

In FrmBussola, when there is no existing discount row, I call oDados.LerProximo() to get the next code. If it returns no rows, sCodigo becomes 1; otherwise it takes MaxCodigo and adds 1. The catch is that LerProximo probably runs an aggregate MAX query, and an aggregate over an empty table still returns one row, with MaxCodigo null. So the zero-row branch never runs on an empty table. Instead, DBNull plus 1 is evaluated, which most likely fails or gives a bad value.

I'll keep the zero-row check in case LerProximo ever returns nothing, and also treat a DBNull MaxCodigo as "no code yet". I'll use OrElse so Rows(0) is only read when a row exists. I'm not changing the query itself, because handling null at the call site covers both shapes of result. I'll update the comment to match. A test should confirm one discount into an empty store and check that its Codigo reads "1".